The scene setup code builds the same kind of child objects in two styles. Most calls rely on the default for whether a child starts active, but the login, character-creation and lobby chat scenes spell out "active" on every child. One shop call also reaches for a transform where its neighbours pass the object itself. This makes the file harder to scan: the few children that start hidden should stand out, and right now they are buried among redundant flags. I want the scenes to read consistently with no change in behaviour. Every object should keep its current parent and active state.

The scene registrations build fake hierarchies through the `Child` helper, which takes a parent, a name and optionally whether the new object starts active. Later scenes such as the poker shop write `Child(shop, "titleBuy")` with no flag and pass `false` only for things like `btnConvertLeft` that begin hidden. The login scene, the character creation scene and part of the lobby chat setup pass `true` explicitly on every call that does not pass `false`: the guest warning texts, the verification input, `verifResendText`, the referral code field and label, and `panelChatGlobal`. Nothing about those objects is special. The style simply drifted.

The reason this matters is readability, not a bug. When a reader scans for which objects start inactive, the `false` arguments should be the only thing that looks different. In the login block, every line carries a flag, so `popupGuestWarning`, `popupVerification` and `verifResendCover` don't stand out from their always-active children. Dropping the redundant `true` restores that signal. Before I touch anything I need to look at the `Child` signature and confirm the optional parameter really defaults to `true`. The bare calls in the shop scene suggest it does, since those objects are clearly meant to be visible, but I want to see it rather than infer it. If it defaulted to `false`, this cleanup would silently hide a dozen UI elements.

I also need to check that `Child` has no overload where a third positional argument means something other than the active flag. Otherwise removing it could bind the call differently. The same goes for the overloads that take a component versus a GameObject as parent. The login calls pass both kinds: `login` is a component, and `login.popupGuestWarning` and `create.fieldReferralCode` are objects or components. Those parents stay exactly the same. Only the trailing argument goes away.

The shop line `Under(shop.frameConvert.transform, convert, true)` is the other inconsistency. `frameConvert` is probably a GameObject, and the other helpers here accept objects and components directly. If `Under` has an overload taking the GameObject, or something that resolves it to its transform, then passing `shop.frameConvert` reads like the rest of the file. I need to confirm that overload exists and does the same reparenting as the transform version. The trailing `true` on `Under` is left alone. I haven't checked what it controls, and the aim is not to strip every boolean, only the ones that repeat a default.

I considered going the other way and making every call explicit, but that would add noise to hundreds of lines in the later scenes and make the inactive objects harder to spot. Leaving the mixed style in place would keep confusing anyone comparing scenes. The narrow edit keeps the diff reviewable and limited to call sites that already spell out the default. No other file should need to change, because the helpers' signatures stay as they are.

For verification, the observable result of each scene factory must be identical before and after. A test should build the Login, CreateCharacter, Lobby and shop scenes and assert the active state of the touched children. For example, `guestPopWarningTitle`, `verificationCode`, `verifResendText`, `textReferalCode` and `panelChatGlobal` should be active in themselves, while their parents `popupGuestWarning`, `popupVerification`, `verifResendCover` and `panelChat` remain inactive. The test should also check that the `PokerShopConvert` object ends up parented under `frameConvert`. Checking parent transforms and `activeSelf` pins the behaviour without depending on how the calls are written.